The exit button on quest screens follows the wrong condition. It is tied to whether leaving is "allowed" instead of whether the quest is actually cleared. For _noGiveUp quests the button should appear only once the quest is cleared. For other quests, the glow effects should be dropped while it is not yet cleared. This keeps the screens consistent with one another.

Right now this screen decides exit-button visibility with GameFlow.CanExit(). When cfg is non-null and cfg._noGiveUp is set, the button is shown or hidden by CanExit(). Otherwise, when CanExit() is false, the manaGlow and imgGlow children are switched off and the button itself stays visible. The other dungeon and quest screens tie the same logic to various checks (IsInBattle, IsExhausted, IsQuestFinished). The condition that matters is whether the quest is cleared, so I'm bringing all of them onto GameFlow.IsCleared(). In this file I change only the predicate in both branches and leave the branch structure alone, so non-_noGiveUp quests still keep the button visible.

One edge case: when cfg is null, the else branch still runs, now keyed on IsCleared(). The comment above the block no longer reads correctly. A test should check three things. For a _noGiveUp quest, the button is hidden before clearing and shown after. For a normal quest before clearing, both glows are off and the button stays active. After clearing, the glows are left untouched.